Building the log string for a workflow message throws when its Properties collection is null. This happens, for example, on an error reply or a body that lacks that field. Logging should never crash on such messages. It should still produce the line, with the property count left blank.

The log-string builder appends WorkflowName, JobId and WorkStepName, then reads Properties.Count directly. An error reply, or a body deserialized without that field, leaves Properties null, so the dereference throws a NullReferenceException. The whole log call fails, probably hiding the very message someone wants to see. The existing comment already notes this hazard, so the fix is to tolerate null rather than just document it.

I'll use the null-conditional Properties?.Count. string.Format renders a null argument as an empty string, so the output becomes "Properties.Count= | " and the rest of the line is unchanged. I could print 0 instead, but that would blur "no properties" with "field missing", and a blank keeps the two apart. I'll rewrite the comment to describe the new behaviour. A test should build the message with Properties null and assert that the log string contains "Properties.Count= | " without throwing. A second test should check that a populated collection still logs its count.